When a mission group completes partway through a race, the mission score reward changes at once. The run's score multiplier then jumps in the middle of the run, and it no longer matches the "X1" the HUD shows. A run should keep the mission multiplier it started with, and the new reward should apply from the next race. I also want an end-to-end check that a race started from the menu can pick up the magic box beside the wall, and that the race's end opens it.

Today Controller.ScoreMultiplier calls Missions.instance.GetScoreMultiplyReward() on every call, with a floor of one. Its comment says it should match the HUD's "X<n>". But once a mission group is marked done mid-run, the reward goes up straight away, and the multiplier with it. What the run counts then drifts from the label. The fix I'd make is in Controller: take the reward once, in the per-run reset where the timers and fullMultiply are cleared, store it in a field, and have ScoreMultiplier use that field. I'd rather not read the reward live and hold back a mission group's completion until the run ends. That would touch mission bookkeeping that other screens probably rely on. Caching it per run keeps Missions as it is and keeps fullMultiply and the multiply power-up working on top.

The test sets missions 0 and 2 done and puts MissionProgress1 at 49. Then driving to the first row, which holds a coin, should finish the group. Right after that it should check that GetScoreMultiplyReward really reads 2. Then over one second the distance should grow by Player.speed, rounded to zero decimal places, and the label should still say "X1".

The second test goes through the real main scene with a high score saved. It clicks Play, waits out the intro, and steers into the left lane next to the wall rows until magicBoxCount becomes nonzero. It gives up if the distance passes 120. After that it crashes and lets save-me run out. It should assert that only panelReward is open, tap it, and expect an analytics event starting "event Safe/Ingame/".